Our game test suites each build their own way into the game. Many files write the same saved player token by hand, wait for Home, then tap the top bar's menu button and a side-menu row to reach a scene. In the Case Breaker tests this happens in a private helper and again inline in the deep-link test. The token shape and the steps to navigate are copied across files, so any change has to be made in many places. The test harness should offer one shared way to reach Home and to open a side-menu scene, and the suites should use it.

In the Case Breaker tests, AtCaseBreaker builds a GameRun from the server data (or GameRun.SampleData) with a private SaveToken action. That action writes a TokenModel with token "tk-123", logged in and signed up. AtCaseBreaker then finishes the HomeScene transition, calls TopPanel.LeftButtonAction and SideMenuPanel.TapAction 6, and finishes the CaseBreakerScene transition. The deep-link test repeats the first half of this with its own paged brand data. The inbox, arena and home-banner tests carry near-identical copies: the arena one also taps the menu button until the placeholder side menu hides, and the arena and home-banner ones also take a flag for a guest token. The duplication is the problem, not a bug.

I am adding the shared pieces to GameRun itself. SaveToken becomes public with a signedUp flag, and SignedIn gains that flag. AtHome returns a run already on HomeScene, and OpenFromSideMenu(row, scene) taps the row and finishes the transition. TapSideMenu handles the bare taps, and HideSideMenu suits the arena case. I keep the plain constructor available, because the inbox test that resets ChatService needs its own beforeBoot and can only swap its token write for GameRun.SaveToken(). Here AtCaseBreaker becomes GameRun.AtHome(serverData).OpenFromSideMenu(6, "CaseBreakerScene"), followed by the existing 1.5 s wait. The deep-link test calls GameRun.AtHome with its custom data. The local SaveToken goes away.

Behaviour has to stay the same. The token fields match what was written before, and the order of the two execute calls and the transition is unchanged, so existing assertions should still hold. The suites I convert are the tests that pin this down: they should pass unchanged. The deep-link test's own CaseBreakerScene transition after the notification call stays where it is.